Resumed and compressed downloads can produce corrupt files. When the server ignores the Range request and sends the whole file again, it is appended after the partial bytes already on disk. A gzip or deflate body is saved still compressed, even though we ask for those encodings. A connection that drops in the middle of the body is not retried the way a socket error is. Each download should end as the exact file, with hashes matching.

The download routine opens the local file, takes its length as `hasReceivedContentLength`, and adds a range from that offset. It then writes whatever the response contains onto the end of the file. It never checks whether the server actually answered 206 PartialContent. A server that returns 200 with the full body leaves the old prefix followed by the complete file. The request also sends an `Accept-Encoding: gzip, deflate` header but leaves `AutomaticDecompression` unset, so a compressed body goes to disk as raw compressed bytes. Setting that property to GZip | Deflate fixes the compression case.

For the range case, I check the status after `GetResponse`. If we requested an offset and the response is not PartialContent, I close the stream, reopen the path with FileMode.Create and reset the count to zero, so the full body replaces the partial file. I choose this over failing and retrying, because the server will probably ignore ranges again on the next attempt. The catch currently handles only SocketException. A connection lost while the body is being read arrives as an IOException. I widen the catch with a filter that accepts an IOException only when `stream` is non-null, so IO errors that happen before the body starts still propagate. Tests should cover both cases. A server that ignores ranges, given a 100000-byte partial file, must be called exactly once and leave a file with the right hash. A gzip-encoded response must be saved decompressed.